In the job test, the step that edits the chat prompt checks that the input field grows with multi-line text and that the editor panel's height matches it. That check reaches into a private `_inputBounds` field by reflection. The test should keep its point, that Esc restores the starting text, without relying on that layout detail.

Today the test clicks the prompt's `_inputBounds` and sets five lines of text in the box. It then reads the private `_inputBounds` RectangleF off `CynezaChatAttributes` by reflection and projects it through the viewport. It asserts that the box's parent height equals the field height and that the height is more than 18. Last it presses Escape and checks that `CurrentMessage` is empty. The growth assertions depend on a private field name and on layout pixels, so they break whenever the attributes' layout is reworked, and they are probably not what this job test is for. I'm dropping them rather than exposing the bounds some other way.

Esc-restores-text is what stays pinned down, so the text only needs to differ from the start. Three lines is enough to make it multi-line. The Click on `_inputBounds` still goes through the helper and stays as it is. After Escape the prompt's `CurrentMessage` must be empty, and painting afterwards must not fail. If growth still matters, it should get its own test.